Crafting from a recipe in the compose panel does nothing server-side today. The panel works out the cost and updates the cost label, but the server never hears about the merge. Confirming a craft should send the recipe and the consumed items to the server so the merge actually happens.

Today ComposePanel.itm_merge takes the recipe id, the equipment, the cost list, an extra variant and a count. It builds a cost string and writes it into costLabel, then returns. No request reaches the server, so the craft is never applied. The fix is to build a merge request at the end of itm_merge and send it through NetworkManager.ClientHandle.Send, the same way other panels send their requests. The request is a c2s_itm_merge message with its own message type. It carries the recipe and the cost list as cost_itms, and it serialises each entry as an id/cnt pair.

For now the request sends only recipe and cost. The cnt, eqp and extra arguments are not sent, because the message has no fields for them. The doc comment should also say that this method sends the request. If cost is null, the writer leaves out cost_itms rather than failing. A test should call itm_merge with a loopback server and check that the captured request has the right message type, recipe and cost items.